The Vaults endpoint file still imports old namespaces, such as SyviDor.Remote.Server.Logic, DataModels.Identity, Utilities.Content and Identity.Secrets.Endpoints, left over from the previous project layout. These should go so the file compiles cleanly against the reorganized API structure and carries no dead references.

This endpoint file in SyviDor.Remote.Server.Api.Vaults.Endpoints opens with using directives for several namespaces from the old layout: Api.Identity.Secrets.Endpoints, DataModels.Identity, DataModels.Identity.Secrets, Logic, Logic.Identity.Secrets, Utilities.Content and Utilities.Validation. The codebase has moved to per-feature folders under Api (Vaults, VaultItems, EmployeeGroups and so on). Those namespaces probably no longer exist, or at least this file no longer needs them, so they either break the build or sit there as clutter. I'll strip them and keep System.ComponentModel.DataAnnotations, IdentityModel.OidcClient, Microsoft.AspNetCore.Http.HttpResults and Wolverine.Attributes.

The alternative would be to re-point each old using at a new namespace. That only makes sense if the file still uses types from them, which I need to check. The sibling Vaults endpoint file gets the same cleanup, and many other files lose stale usings too. I don't expect a behavior test for this. A clean build, with no unresolved-namespace errors and no new ambiguity warnings, is what confirms the file's remaining types still resolve.